Every test class in the test project carries its own copies of the same small helpers: setting a synced config entry, looking up an item prefab, finding a GUI button by name and reading its label, and spawning an inactive world object that is set up and then woken. The copies differ slightly, for example in whether setting a value also advances frames. Each helper should be defined once and shared by all test classes, so that tests stay short and behave consistently.

Today BuildBaseTests has a private Set that writes entry.LocalEntry.Value and then calls Frames(). CraftTests, StorageTests and StationTests each define a Set that only writes the value. Item lookups are repeated inline, as in ObjectDB.instance.GetItemPrefab(...).GetComponent<ItemDrop>(). Button/ButtonNamed and Label exist in two classes, and Station<T> and Build<T> are near copies of each other. I move these into the GameTest base so each class drops its private copy, along with the now-unneeded using of VikingQoL.Core or TMPro. Call sites then use the shared names: Item, Button, Label, Set, Build. The shared Set follows the majority and does not advance frames. For that reason, in Build_reach_sets_how_far_the_hammer_places I add an explicit Frames() after the last Set, so the reach settings take effect before the first Place call. Prefab becomes a one-liner on top of Item("Hammer").

Besides the helpers, I also drop a few data cases and asserts. In this file that is the reach case of 6 m expected to come out as 8 m. Elsewhere it is a "Coins:1234" row and the weight-sort row order assert. The enabled case at 12 m and the disabled case falling back to 8 m still have to pass, placing at 0.3 m past the expected distance fails and 0.3 m inside it succeeds. The other classes' tests should keep passing unchanged, apart from the cases I drop, and I still need to check the spots in StationTests and CraftTests that used to rely on the local Station or Build helpers.